A new player is never asked to accept the terms. The game records "TermsOK" as accepted on its own during the start flow. After "Game start", a new player should see a terms prompt, and acceptance should be saved only when they answer yes. The tests that boot the player need to walk through that prompt.

Today UserController writes GameSaveManager.SaveInt("TermsOK", 1) right before it starts GameRule(). Every player is therefore marked as having accepted the terms without being asked. I'll drop that unconditional save so the flag can only come from the player's answer. A separate WarningTerms window will then come up after the title tap, and its OK button stores the flag. I still need to check where that window is opened and that declining it does not carry on into the game.

This moves every boot path by one step. The shared PlayerHarness.StartAndDownload helper taps the terms OK between "Game start" and the download warning, and its doc comment should mention the terms step. ShopTests and QuestTests do their own start taps, so they need the same extra tap. LaunchTests should pin down the behaviour itself: LoadInt("TermsOK", 0) reads 0 after the title tap and 1 after OK.